One value in the XML load error enum is misspelled as MultipfyRowHasNoSpecifics. It is raised when a multiple row has no specifics. The name should read cleanly and match the naming of its sibling values. Anyone who matches on the error type should see a sensible identifier.

When a section row of type MetaRow.RowType.Optimize arrives with a null mKey, the loader throws an XmlUserDataException with XmlLoadErrorType.MultipfyRowHasNoSpecifics. The message says a multiple row has no specifics. "Multipfy" looks like a typo, and it stands out next to SingleRowHasSpecifics. I'll rename the enum member to MultyRowHasNoSpecifics, which mirrors the "Single" prefix of its sibling. I could have picked MultipleRowHasNoSpecifics, but I'm keeping it short and in line with the existing style. The rename happens in the enum itself, and the throw site uses the new member. The Russian message text and the WrongCountSpecifics branch stay exactly as they are.

Renaming the member doesn't move it, so its place in the enum, and probably its numeric value, stays the same. Anything that stored the value as a number keeps working. Any other code that refers to the old name by symbol will break at compile time, and the compiler will find it. Code that compares the name as a string, such as logs, serialized names or resources, needs a manual search. A test should check that loading an Optimize row without specifics raises XmlUserDataException carrying MultyRowHasNoSpecifics.